The Copy Design Document dialog has two problems. If the new design document name contains a double quote or a backslash, the JSON sent to create the document is malformed, and the copy fails. This also affects the other dialogs that create documents from a typed Id. In the remote-copy section, a non-numeric port makes Test Connection throw instead of showing the usual "could not connect" warning. A failed test after an earlier successful one also leaves the copy controls enabled, still pointing at the old server. Any Id should work, and a failed test should always leave copying disabled.

Right now the document body for a new design document is built by string concatenation: `"{ \"_id\":\"_design/" + textBoxLDID.Text + "\"}"`, and the remote branch builds it the same way from `textBoxRDID.Text`. The typed name goes into a JSON string literal without escaping. A quote or backslash in the name then produces invalid JSON, or a different Id than the user meant. The same pattern appears in the dialog that creates a design document from `textBoxName` and in the plain document creation from `textBoxID`. The project already references Newtonsoft.Json, so I'll emit the Id with `JsonConvert.ToString`, which yields a correctly quoted and escaped string literal. That beats hand-escaping characters, and it beats serializing an anonymous object just to produce a one-field body.

In the remote test-connection handler, `newServer` is built with an object initializer that calls `int.Parse(textBoxRDPort.Text)` before the try block. Only `GetDatabases()` is guarded, so text like "port" throws straight out of the click handler. The comment there also admits that a failed connection leaves `newServer` set. Nothing resets the database combo, the Id box or `buttonRDCopy`, so after one good test and one bad one, the user can still press Copy. To fix this, I'll move the initializer inside the try, so a parse failure takes the same catch and warning path as a refused connection.

Before the try, I'll also clear `comboBoxRDDatabase.Items` and disable `comboBoxRDDatabase`, `textBoxRDID` and `buttonRDCopy`, so that only a test that actually lists databases enables them again. One subtlety: when `int.Parse` throws inside the initializer, the assignment never happens, so `newServer` probably keeps its previous value. That is acceptable only because the copy button is now disabled. An empty port still falls back to 5984, and empty user name or password still become null.

A test should open the dialog against the running server, point the address at localhost with the real port, and test successfully. It should then switch the port to "port", answer the message box, and test again. It should assert that `buttonRDCopy` is disabled and that exactly one message was shown, starting with "Could not connect to the selected server!". A name containing a quote is worth a separate check on the created Id.